From the pending orders page, only one pending order can be released at a time, and each one needs a separate trip through the terminal flow. The page should instead accept a whole set of pending orders and process them back to back, showing which product is being handled, just as the register's prepaid items are processed.

Right now the constructor branch checks for a single PendingOrder in `sender`. It takes its ProductName and calls ExecuteOrderCloverTerminalPlan with the stored OrderId and a "Processing … order..." message. To release several pending orders, the caller has to open this page again for each one. I want the page to take a List<PendingOrder> instead. On the main thread, via Device.BeginInvokeOnMainThread with an async lambda, it calls StartingToExecuteOrders once and then loops over the list. For each order it sets ProductName, writes the processing text into labelInfoMessage, and awaits ExecuteOrderNumber(t.OrderId). That is the same sequential pattern the prepaid items probably already use, and awaiting inside the loop keeps the orders from overlapping.

The reset path also checks `_sender` to decide whether to go back via ReturnToPendingOrdersPage. That check has to test for List<PendingOrder> too, or it stops matching after this change. The callers that build this page need to pass a list now, and those live in other files. An empty list runs StartingToExecuteOrders and then nothing else, so that case is worth a look. A test should confirm that every order ID is executed in list order and that the page returns to the pending orders page at the end.